The SQL Server dialect class no longer builds. The shared enumerations it switches on (BaseDataType, RhsType, AggregateFunction, Comparator, WildCard) now use a new set of member names, and the old names it still references are gone. The other dialect classes need the same update. Each case should keep producing the same SQL column type, default clause, schema check, literal, aggregate and operator text as before. Separately, OpenConnection's documentation says the DbWorker may be null, but passing null crashes with a NullReferenceException on its first line. That path should honour the documented contract.

This class turns abstract type and query descriptors into SQL Server text. FieldDefNoDelims maps a BaseDataType to a column definition. The default-clause method adds a NOT NULL constraint with a typed default. The schema check compares a BaseDataType against the ProviderType read from column metadata. LiteralValue, AggText, ComparatorText and WildCardCharacter map RhsType, AggregateFunction, Comparator and WildCard to literal, function, operator and wildcard text. Every one of these switches names enum members that no longer exist under those names, so the file fails to compile.

The fix is a rename in place, not a redesign. I keep the SQL each branch emits exactly as it is and only move the case label to the member that now carries that meaning. For BaseDataType, the old Octet (tinyint) becomes Byte and the old Byte (smallint) becomes ShortInteger. That shift is the trap here: a label-by-label rename by spelling would silently widen or narrow columns. The int group becomes Integer, Enumerated, Combinable and BaseDataType_. The bigint group becomes LongInteger and Colour, with DBPartitionNumber becoming Reference. SingleFloat becomes Float, Money becomes CurrencyAmount, Varchar becomes CoercedText, CLOB becomes LongText, BLOB and UnspecifiedDataType become LongBinary and Image, and ClassName becomes Font. I apply the identical mapping in all three switches so that the create, default and verify paths agree with each other. The fallback used when memClass is null, formerly DefaultForBaseClass, becomes Reference, which still lands on BigInt. The sibling dialect classes get the same label mapping, each keeping its own SQL.

For the other enums I follow the same rule. NotUsed becomes _undefined_ in the aggregate check. Average and StdDev become Mean and Deviation. The comparison operators take their spelled-out names, and LIKE becomes Matches. WildCard's two members become OneChar and ManyChars. In LiteralValue, BooleanType, DoubleFloatType, StringType and DateTimeType become NullConstant, RealConstant, StringConstant and DateConstant. The first of these still emits RhsLongInteger, and I should confirm that NullConstant is the intended counterpart before relying on it. StartsLIKE and EndsLIKE have no successors, but both already returned String.Empty, which is exactly what the default branch returns, so dropping them changes nothing.

The bare reference to Environment.NewLine also needs attention. I qualify it as System.Environment.NewLine so it resolves no matter what other Environment is in scope. There is probably a type of that name in this namespace now, and I should check rather than assume. I do the same in the other dialects for consistency.

In OpenConnection, the first statement dereferences dbWorker.Database before the existing null check, so the documented "can be null" never worked. I guard that read with the same condition and fall back to an empty connect string; the Application Name suffix is still only added when a worker exists. What SqlConnection does when opened with an empty string still needs a look, because this only removes the NullReferenceException.

Tests should pin down three things. First, the BaseDataType-to-SQL mapping, especially that Byte yields tinyint, ShortInteger yields smallint, and Reference yields bigint. Second, that each type's default clause matches its family. Third, that the metadata check accepts the provider type FieldDefNoDelims would create. I'd also cover ComparatorText and AggText for each member, WildCardCharacter for both wildcards, and OpenConnection(null) not throwing NullReferenceException.